Every call site that records an undo entry goes through UndoRedoManager.Push2. The suffixed name is unclear, and it suggests there is some other, older Push that callers should avoid. The undo-recording API should have one plain, obvious entry point used everywhere: action editors, note and sidebar controls, group tabs and analysis handlers. Reading or adding undo support should not leave anyone wondering which variant is correct.

Every place that records undo history calls UndoRedoManager.Push2 with a command object. That includes NavigationCommand after a successful property apply, ObjectDescriptionItem before a note is overwritten, ActionWarningContract, NegatedActionDescriptor, the group add, remove, rename and reorder commands, and the analysis object handlers. The "2" carries no meaning at the call sites. I want the single canonical name Push, so I'm renaming the method on UndoRedoManager and updating every caller in this editor, the sidebar controls, GroupTabControl, the workspace note handler and the analysis handler. I'm not adding a forwarding alias, which would just keep two names alive. Before renaming I still need to check whether UndoRedoManager already declares a Push overload whose signature would clash or change overload resolution.

The ordering at each call site has to stay exactly as it is. Note handlers push before assigning, because the undo item reads the old note from the object. The editor apply path pushes only after success, so a failed apply leaves no entry. Nothing about those semantics changes. The compiler will catch any caller I miss. A test should confirm that undoing after a note change, a warning-mode change or an auto-status toggle still restores the prior value.